In the plug-in test harness, a test that looks up a plug-in's toolbar command can get back the wrong item. It searches every tool strip on the director's form, not the one for plug-in commands. And when a run fails, the error says nothing about which dialogs appeared. Commands should be found only where plug-ins add them, and failures should say what was on screen.

Right now `Command(text)` walks every descendant of `Form.DirectorForm` and takes every `ToolStrip`. It then returns the first item whose text matches. If any other strip on the director form has an item with the same text, that item can be returned instead of the plug-in's. The general command items strip, `toolStripGeneralCommandItems`, is probably where plug-in commands go, so I will read that field by name with the existing `Field<T>` helper. This keeps the lookup on the plug-in strip and keeps the `FirstOrDefault` match on `Text`. If that field is ever renamed, the lookup will fail loudly instead of quietly searching elsewhere.

Second, when `Play` rethrows `failure`, the message is only the inner message. Plug-in dialogs such as the evaluation notice come and go during a run and are recorded in `Shown`. Adding them, joined with " | ", to the message makes a failed test show what the user would have seen. The inner exception is still attached. The Cups and Balls tests call `run.Configure(plugin)` and read `run.Shown`, so they should exercise both paths.